The cursor code uses several different names for the "no usable index" result (None, Nothing, Undefined), so it is unclear whether they mean the same thing. The result should have one consistent name that says the value lies outside the series or dimension, used everywhere, including the DateTime X cursor view.

In this DateTime cursor view, the X-value getter asks SingleDataCursor.GetIndexForSeries for the series index. If the mode is IndexMode.None, it returns false and sets xValue to default. Otherwise it reads the time through ITimeDimension.GetValue and also requires that GetIndexForValue on that time does not give None. IsXValueInDimensionRange makes the same kind of check against GetIndex. The sibling float view and the 2-index base use None as well. Other cursor views compare against Nothing or Undefined, which are probably the same idea under other names.

I am unifying the member under the name OutOfRange, because that says what happens: the value does not map onto the dimension. I could keep the old names as aliases, but that would leave the confusion in place. The rename keeps the behaviour: each check still compares against the same "no index" case. Every comparison across the views has to move over, or the build breaks. A test should confirm that a time outside the dimension still returns false with a default xValue, and that one inside still resolves.